When a hero is summoned during play, the hero window shows the wrong stats for it. It shows RoleData's base estimate rather than the full figures, which should include its stage and star bonuses and the dragons' contribution. A freshly summoned hero should show the same attack, health, defence and fight power as one that has been fully updated.

Right now a hero that enters the bag during play goes through the bag-add path. That path calls GetBag(bagType).AddItemData and then dispatches OnBagItemAdd, and nothing else. The stats on the hero are whatever RoleData's constructor estimated from the role table. That estimate probably leaves out the RiseStageConfig stage bonus and the dragon bonuses, so the HeroWindow shows the table base. Heroes that already exist probably get a full OnUpdateProp somewhere else, so only summons look wrong.

My fix is to call OnUpdateProp on the item in the add path when it is a RoleData, before the event fires, so listeners see the updated stats. I prefer one hook at the single point of entry over patching each summon caller. For non-role items the cast is null and nothing changes. I also still need to check that OnUpdateProp is safe to run while the item is being added.

The test summons Ma Chao and opens the HeroWindow. It then checks attack 200, health 3.50k, defence 43 and fight 612 at level 1. Per the test's own comment, those figures combine role 203's base, stage 1 and the Fire Dragon, with nothing from star 1.